In DogAnimator, the code that restores the dog's ear attachments is hard to read. It appears in two places, and in both the lists that collect the right-ear and left-ear attachments are called `attachments` and `attachments2`. In the second place, the wear that hides the ears is held in a variable called `wear2`. A reader cannot tell which list belongs to which ear, or what that wear is for, without tracing the code. I'd like these renamed so each one says what it holds, with no change to behaviour. The aim is to make later fixes to the ear logic less error-prone.

Right now, two blocks in DogAnimator rebuild the ear attachments. Each looks up the "Thor_png/rEar" and "Thor_png/lEar" slots on the current animator's skeleton and makes two empty attachment lists. Then, depending on whether `currentAnimator` is the base, fear, sleep or eat animator, it fills those lists through the matching skin's `FindAttachmentsForSlot`. It does this only when both slots are non-null. Last, it assigns the first attachment of each list (or null) to the slot. The second block is guarded by a check that no used wear from `WearController.Instance.GetUsedWears()` has `disableEars` set, and that wear is held in `wear2`.

Nothing here is broken. The trouble is the names. `attachments` always receives the rEar lookup and `attachments2` always receives the lEar lookup, but a reader only learns that by pairing each call with its argument across four nearly identical branches. A swapped argument in one branch would be easy to miss. `wear2` hides the fact that it is "the wear that disables the ears"; the "2" only tells it apart from a nearby `wear` that is passed to `SetWear`.

I'll rename the lists to `rEarAttachments` and `lEarAttachments`, matching the slot variables `rEar` and `lEar`, so each call's destination reads clearly against its slot argument. I'll rename `wear2` to `earsHidingWear`. I'll do this in both blocks so the two copies stay recognisably the same.

Pulling the two duplicated blocks into one helper that takes the animator and a skin is an obvious next step, and the repetition inside the branches invites it too. I'm holding off on that deliberately. A pure rename is trivially reviewable and carries no risk of changing which skin pairs with which animator. The extraction can follow as its own step once the names make the intent plain.

I need to check that each rename covers every use inside its own scope: the declaration, all four branch calls, and the final `FirstOrDefault` assignment for the lists, plus the null check for the wear. Both blocks declare their own locals, so the same names in each do not clash. The first block sits somewhere else, so I need to confirm nothing in it already uses the new names. The `else` branches that follow each block probably do not refer to these locals, but I still need to look at them before settling that. The renames stay inside the method, so nothing else in the project is affected.

Behaviour should stay exactly the same, so any test that pins it down still applies. For each of the four animators, with both ear slots present, the right-ear slot should get the first attachment found for rEar in that animator's skin, and the left-ear slot the first found for lEar. When a used wear has `disableEars` set, the ear-restoring path should not run. A compile and a quick run through each animation state, with and without an ear-hiding wear, would confirm nothing shifted.